The agent conditional groups grid decides whether to show Edit and Delete buttons using permission codes that do not match what the group's edit and remove pages actually enforce. Users can see buttons that lead to a forbidden page, or miss buttons for actions they are allowed to take. The grid should offer exactly the actions each user can perform.

Right now the grid's column builder sets the CRUD actions to Update when the user holds MonitorAgentsConditionalGroupTask_Update, then ORs in Delete for MonitorAgentsConditionalGroupTask_Delete. The controller is moving to the dedicated agent conditional group codes: PossibilityToEditAgentConditionalGroup for Edit and PossibilityToRemoveAgentConditionalGroup for Remove. If the grid keeps checking the monitor-task codes, its buttons drift from what the controller allows. The simplest consistent fix is to check the same two codes the Edit and Remove actions use. A shared permission map for grid and controller would be neater, but it is a larger refactor than this alignment needs.

I keep the rest of the structure as is. Update is assigned, Delete is ORed in, so a user with remove permission but no edit permission still gets a Delete-only column. The CRUD column is still yielded even when the actions stay None. A test should cover all four combinations of the two permissions and check the resulting GridCrudAction flags. I should also look for other places that still use the MonitorAgentsConditionalGroupTask codes.